The product name "Brilara DiskProfiler", the settings file extension, the names of the per-window position files, the dialog registration keys and the theme resource keys are typed as literal strings again and again across the main window, its view model, the details and history windows and the work window. The register call and the call that opens a dialog must use the same key, and the save and load code for one window must build the same path. A typo or a rename in one place breaks this with no compile error. Each of these values should be defined once and used by reference everywhere.

In the main window, LoadPositions and SavePositions each build the positions file path on their own. Each one formats "{0} Positions" with the literal "Brilara DiskProfiler", gives it the ".ini" extension and combines it with ElementalToolsEx.PathLocalSettings. RegisterDialogs registers eleven dialog types under bare keys such as "SettingsDialog", "DialogBox" and "DialogTextReader". SetVmColors looks up the theme brushes with "TextControlForeground" and "TextControlBackground". None of this is wrong today. The trouble is that the same strings also appear in the view models: the work window view model opens "DialogBox" and "DialogFilter" and uses the app name as the dialog title, the main view model opens "DialogTextReader", and the details and history windows build their own "{0} Positions …" paths. Nothing ties the register key to the lookup key, and nothing ties a save path to its load path. The details window even carries a comment warning that the two paths must match.

I want one shared place for these values. The app name, the settings extension, the filename templates for each positions file, the dialog keys and the resource keys each get one definition, and every call site refers to it. Then the compiler catches a misspelled name, and one edit renames the product or moves to a different extension. The templates keep their "{0}" placeholder, and the app name is still passed in through String.Format with the invariant culture. So I leave the path-building code as it is and change only the inputs. I could instead add a helper that returns the finished path, but that changes behaviour in more places at once. Plain constants are the smaller step.

Edge cases matter because these strings reach files on disk. Each constant has to hold exactly the old value: "{0} Positions", "{0} Positions History", "{0} Positions Browser" for the details window, "{0} Latest Job" for the work window, and ".ini". If any of them drifts, existing users silently lose their saved window sizes and their last job, because the new path would point at a file that does not exist. The details template is worth a second look, since its name no longer matches its file suffix. The dialog keys only have to agree with each other at runtime, but I keep their old values anyway in case anything else looks them up by string. The same care applies to the mutex name format, @"Global\{0} Global Mutex". Another running instance probably finds this instance through that exact name.

Other code has to change along with this window. The main view model needs its default language, title, mutex name, readme and license filenames and the five-second update-check delay moved over. The work window view model, the details window and the history window need their paths and dialog keys switched. Other callers of ExecuteDialogAsync probably exist too, and each one should move to the constants so no stray literal is left behind. The translation keys passed to the template columns look like a separate matter. I leave them alone unless they clearly belong.

This change should not alter any behaviour. The positions logic in this file is untouched, including the maximized-size shrink in SavePositions and the 0x0 default when no primary screen exists. Only the way each string is spelled out changes.

A test should check that each constant-based path is identical to the old literal-based one for every positions file and for the latest-job file. It should also check that every registered dialog key can be opened by the key its callers use. Finally, it should check that the two theme resource keys still resolve to solid brushes, so SetVmColors keeps setting Vm.ForegroundColor and Vm.BackgroundColor.